When writing the pending virtual slot settings fails, for example because of a disk error, the pending auto-save state is still cleared. The unsaved changes are then silently dropped and never retried. A failed write should leave them pending so a later save can persist them.

In the flush path, the code calls SaveVirtualSlots(GetVirtualSlotsWorking()) and then ClearVirtualSlotsAutoSave() inside one try. SaveVirtualSlots has its own try with an empty catch around the serialize-and-write work. Any failure in creating the directory, serializing, or SafeFilePersistence.WriteAllTextAtomic is swallowed there. Control then returns normally and the pending state is cleared as if the write had succeeded. The outer catch never sees the error, so the clear is never skipped.

I'll move the body into a private WriteVirtualSlots that lets exceptions through. It keeps the null-to-default handling, the CreateDirectory on the parent directory of AppPaths.VirtualSlotsSettingsPath, and the atomic write. SaveVirtualSlots becomes a thin wrapper around it that still swallows errors, so its existing callers behave as before. The flush path calls WriteVirtualSlots directly, so a failure reaches the outer catch and ClearVirtualSlotsAutoSave is skipped. I prefer this to having SaveVirtualSlots return a success flag, because other callers would probably need a look. A test should make the write fail, for instance with an unwritable settings path, and check that the pending auto-save state survives. It should also check that a successful write still clears it.